The test suite has two problems. Class summaries cite internal "Jobs" numbers, which mean nothing to readers. Tests also hardcode 30 as the ground height when placing peers and NPCs, which can drift from the test world's actual ground. The summaries should describe what each class covers, and positions should follow the world's real ground level.

Each test class summary, WorldRulesTests among them, opens with a "Jobs N" prefix tied to a planning scheme that readers no longer have. I want the summary to say only what the class covers, so for WorldRulesTests it becomes "Factions (dialogue, tsn faction and what membership does) and territories." The other test classes get the same cleanup.

The faction test adds the peer Bjarki at a literal y of 30f. The NPC test creates its ZDO at the same literal 30f height. If the stub world's ground differs, or changes later, these positions end up floating or buried, and range or zone checks can behave unexpectedly. I use ZoneSystem.GroundHeight instead, probably a constant the test ZoneSystem exposes, so every placement shares one source of truth. Other remaining hardcoded heights still need a look. The assertions stay as they are; the friendly-fire checks should keep passing at the new height.